The news reader's code has picked up small readability problems that make it harder to review and maintain. Strings are converted to strings again, a region name is misspelled ("CalbackMethods"), a literal carries a needless cast, and a temporary variable is declared, set to empty, and overwritten straight away. The selected tab's key is read through a long chain of casts, and a struct variable is named `strProfile` as though it were a string. The sibling files are getting the same treatment. This file should read the same way, with no change in behaviour.

This file builds headline tabs, handles the headline and story callbacks, and restores a profile's provider selection when a tab is activated. None of that logic is wrong for what I'm touching. The problem is noise. `strTabName` and `page.TabName` are already strings, yet each gets a `.ToString()` before it is assigned or concatenated into the tab caption with the row count. The callback region is spelled "CalbackMethods". `InvokeHelperTool` is called twice with `(short)0`. The story display code declares `strWebPageToDisplay` as an empty string, immediately overwrites it with the result of `ParseXMLforFloatingQuoteWindow`, and only then assigns it to `NewsStoryBrowser.DocumentText`.

Two spots are worse than noise because they mislead. The profile lookup casts `utabctrlProfile.SelectedTab` to `Infragistics.Shared.KeyedSubObjectBase` inside several layers of parentheses just to read `.Key`. Elsewhere in the project the same dictionary is indexed with plain `utabctrlProfile.SelectedTab.Key`, so the cast adds nothing. The `structProfile` local is also named `strProfile`, and the `str` prefix suggests a string. The sibling positions handler is also getting the name `sProfile` for its copy of this struct, so I'll use that name here too and the two read alike.

I'm choosing to make these edits in place rather than pull the profile restore into a shared helper, even though the positions, watchlist and provider paths look alike. A helper would change control flow and widen what has to be reviewed. This pass is meant to be purely cosmetic, matching the renames and typo fixes happening in the neighbouring files. Inlining the parse result straight into `DocumentText` keeps the early `return` after the saved-story branch where it is, so the saved-story path still skips the browser update.

Some details need care. Dropping `.ToString()` on `page.TabName` is not quite neutral when the value is null. The old call would throw, while string concatenation treats null as empty, so the caption would become just the count in parentheses. `strTabName` in the page setup is probably never null there, but I should confirm where `TabName` gets its value. Dropping `(short)0` relies on C# converting a constant int to short implicitly. That holds only if `InvokeHelperTool` has no overload that takes an int in that position, which I'll check before relying on it. Renaming `strProfile` to `sProfile` must cover every use in the block, including the `ref sProfile.iSelectedNodeProvider` argument to `SetNodeStatus` and the assignment in the "All" branch. Otherwise it won't compile.

Because `structProfile` is a value type, `sProfile` is a copy of the dictionary entry, just as `strProfile` was. The rename leaves that exactly as it is. Whether this provider path ought to write the copy back, as the positions handler does, is a separate question worth a look on its own. It should not be folded into a rename.

Testing should show that nothing observable moved. Opening a new tab should still produce a caption with the headline count in parentheses, and the count should update on both the add-headline and remove-headline paths. Double-clicking a headline and opening a saved story should still open the story container helper. For a saved story, the browser pane should stay unchanged. Switching to a tab whose profile stores "All", "None" or a specific provider list should check the same tree nodes and set the same dropdown text as before. A clean build is the main guard for the cast removal and the rename.